The transfer group settings screen misbehaves in several ways. The detail grid and the initial result rows created for a group get their group number and inquiry division bound to the wrong query slots, so a group can open showing the wrong rows or none. Account pairs added through the registration picker write result rows with those two values out of place. Values typed into a grid cell are also ignored by a toolbar button pressed while the cell is still being edited. Leaving the screen with Previous or Menu drops edits that were never saved. Every action should use the right group, inquiry division and the values just typed.

This screen builds its SQL with positional placeholders and fills `SqlParameterList` in call order. The comments next to the initial-result insert and the `GetDataGridSQL` load say what the queries expect: the join on Inquiry_DIV comes first and the WHERE on Group_NO comes second. Both call sites add `groupNO` first and `inquiryDIV` second, so each value lands in the other's slot. The loaded data then depends on whichever group number happens to equal an inquiry division code, and the reverse. That matches the complaint that a group opens with the wrong rows or none.

I can either rewrite the two statements to match the parameter order or reorder the parameters to match the statements. The comments already document the placeholder order and the SQL builders are probably shared elsewhere, so I'll reorder the parameters. That keeps the documented contract true and touches nothing that other callers may rely on.

The result insert used when pairs are added through the picker has the same mistake in a different form. After the fixed "99", "10" and "00" values it adds `groupNO`, two Integer placeholders for the from and to account IDs, and only then `inquiryDIV`. The statement probably follows the same convention, with the inquiry division before the group. I'll move `inquiryDIV` ahead of `groupNO` and still need to confirm that against the insert's text. The trap is that the loop reuses this one statement and writes the account IDs by index, at `[7]` and `[8]`. Moving one parameter up shifts the two null Integers to positions 8 and 9. If I forget those indices, the from ID overwrites the group number and one account placeholder stays null. Any other place that indexes into `resultStatement` needs the same look.

Next is stale editing. When the user types into a `detailDataGridView` cell and clicks a toolbar button, the cell is still in edit mode. The bound value has not been committed, so COM execution, printing, file output or the result update all see the old value. I'll route every toolbar button through one `baseFormToolBar_ButtonClick` override that calls `detailDataGridView.EndEdit()` before dispatching on `e.Button.Name`. Doing it once is better than committing inside each action, because a new button can't then forget it.

The override covers registration, each-time add, delete, print, search, normal and detail views, COM, the check helpers and file output. It wraps everything in the wait cursor and resets it in a finally, like the existing file-output path. For Previous and Menu it calls `ResultRKUpdate()` before `Close()` or `ReturnToMenu()`, so edits the user made without pressing another button are not lost on the way out. The dialogs opened from here are created in using blocks so they are disposed. One edge case is that `EndEdit` can refuse to commit a value that fails validation, and the action then runs on the old value. I'll leave that behaviour to the grid's own validation but keep it in mind. If any earlier handler for these buttons exists, it has to go so clicks are not handled twice.

A test should pin down four things. A group opened from the group management screen shows exactly its own pair, checked by Out_Account_CD, In_ACCOUNT_CD and DES_Money. A pair added through the registration picker leaves a result row carrying the right group, inquiry division and both account IDs. A value typed into a cell and followed straight by a toolbar click is the one used. Values edited and then left with Previous or Menu are still there when the group is reopened.